When the socket is in UDP mode, the remote host address comes back with its octets reversed; for example, 192.168.1.10 reads as 10.1.168.192. Also, after the connection is closed, the object still holds the closed socket handle. The address should read in normal dotted order, and the object should not point at a dead socket after close.

In UDP mode the remote-address getter builds the string from udp_remote.sin_addr.S_un_b starting at s_b4 and ending at s_b1. In the in_addr byte view, s_b1 is the first octet of the network-order address, so the string comes out reversed. The fix is to emit s_b1 through s_b4 in order. That is simpler than converting with inet_ntoa or byte-swapping S_addr, and it matches how the fields are laid out. The TCP branch does not touch these fields, so I leave it alone.

In the close handling, the code calls ws2.closesocket(sock) and then CloseEvent(), but m_hSock keeps the old handle. Later calls could then act on a closed or reused handle. I reset m_hSock to ws2.INVALID_SOCKET, but only when it equals sock, so a handle that belongs to a different socket is not cleared. Tests should check that a UDP datagram from a known peer reports the correct dotted address, and that after close m_hSock is INVALID_SOCKET.